Duplicating a form does not actually create a new form. The copy overwrites the original record under the same id, and the caller gets the original id back. Copying a form should produce a separate, independent form with its own id and leave the source untouched.

Right now the copy method loads the form with GetById(idForm) and renames it with ChangeFormDisplayName. It optionally regenerates control guids when the ChangeControlsGuid setting is exactly "1". Then it calls Update on the same object and returns idForm. So "copying" just mutates the original: its display name changes and its controls may get new guids, and no second record exists. The existing comment even says as much.

The fix is to give the loaded object a fresh Guid, persist it with Add instead of Update, and return the new id. The form's Json probably embeds its own id, so I replace occurrences of the old id string with the new one before the rename and control-guid steps. That way the copy's Json doesn't point back at the source. This is a plain string replace, so any other text that happens to match the old id would change too, which seems acceptable. One thing still needs a look: GetById may return an entity tracked by the data context, and changing its key before Add could conflict with that tracking. A test should check that the original form is unchanged after copying, that a new record exists under the returned id, and that the copy's Json no longer contains the old id.